The Aran prologue tutorial code for the first map refers to the game's static singleton by its short name `Static`. As other parts of the project grow, that short name is fragile and may resolve to the wrong thing or stop compiling. The tutorial should keep reaching the same current field and main interface, unambiguously, with no change in what the player sees.

In the rope tutorial steps (capturing focus on the down and jump buttons, then jump alone, then the up button), the code fetches the field with the unqualified `Static.Instance.Field`. It then reads `field.MainInterface.Control` to pass `ControlContainer` buttons to `Common.CaptureFocus2`. The meaning of `Static` depends on namespace lookup from inside `NGameProcess.NField.NFunction...`. Since `NGameProcess.NStatic` and related namespaces are growing, the short name can probably become ambiguous or bind to something other than `NGameObject.NObject.Static`. The sibling tutorial files and the new handler classes all spell out `NGameObject.NObject.Static.Instance.Field`, so I follow that.

I could add a `using` alias at the top of the file instead. But an alias hides the target at each call site and differs from how the rest of the code is being written, so I fully qualify all three sites in this file. `Field` and `MainInterface` stay unqualified; I still need to confirm they keep resolving to the intended types. Behaviour should not change. The check is that the project compiles and that each tutorial step still captures focus on the same buttons and shows the same simple-text notices.